After an operator-trusted add-on is removed from a game, the library still reports it as installed. The removal can leave the add-on's folder behind with no files in it, and because no receipt is required for most games, the empty folder alone counts as an install. Users then see a stale "installed" state and cannot reinstall. An empty add-on folder should read as not installed.

InspectOperatorTrustedAddon decides installed state from two things: whether the add-on folder exists under the ready game, and the receipt read by OperatorTrustedAddonOverlay.ReadReceipt with allowLegacy. A missing folder means not installed. For meccha-chameleon a missing receipt also means not installed, since that folder belongs to the game itself. For every other game, a missing receipt is treated as a legacy install and reported as installed. That trust is the problem: a removal that leaves an empty directory tree, with no files and no receipt, looks just like a legacy install.

I'll extend the no-receipt branch so that, outside meccha-chameleon, the folder also has to hold at least one file, searched recursively with Directory.EnumerateFiles over all subdirectories. Empty subfolders then don't count, and Any() stops at the first file it finds. A folder with a receipt keeps its existing artifact comparison, which gives either installed or update_required. I'd rather not delete the leftover folder during inspection, because inspection shouldn't write anything. The doc comment should mention this case. Tests should cover three things: an empty nested folder without a receipt reads as game_addon_not_installed, a folder with files and no receipt still reads as installed, and meccha-chameleon behaves as before.